The model tests keep two separate theories that check the same thing: a text member accepts a value at its maximum length and is flagged as invalid one character past it. One covers the sys-param Key limits and the other covers the FAQ Question limit, on both the FAQs and the older model types. The two differ only in the member name and the length. I want a single data-driven theory that covers both, so that a future text-length rule is added as one more data row and not as another copied test method.

Right now `Sys_param_key_is_valid_up_to_its_length_and_fails_past_it` takes a type and a length. It binds JSON with a lowercase `key` property holding `Text(length)` and expects `InvalidMembers` to be empty. It then binds `Text(length + 1)` and expects exactly `"Key"`. `Faq_question_is_valid_up_to_400_characters_and_fails_past_them` does the same with a lowercase `question` property and a hard-coded 400/401, over six FAQ types: the response, update and patch-update models, each in the `FAQs` namespace and in the older namespace. The bodies are almost the same. The member name is the only thing that changes, apart from the length.

I'll add the member name as a theory parameter and fold both tests into one called `Text_is_valid_up_to_its_length_and_fails_past_it(Type type, string member, int length)`. One string then does two jobs. It is the JSON key written into the payload, and it is the member name expected back from `InvalidMembers`. That only works if binding matches JSON property names case-insensitively, because the key will now be "Key" or "Question" and not the lowercase form. The existing tests already rely on this: they send lowercase keys, and the values must reach the PascalCase members or the over-length case could not fail on `Key`/`Question`. Because it isn't obvious, I'll leave a short comment above the theory saying the member's name doubles as its JSON key. I could keep separate parameters for the JSON key and the expected member name. That adds noise and would make it easy for the two to drift apart, so I won't.

The data rows keep every case that exists today: `SysParamRequestModel` at 100, `SysParamCategoryModel` at 50, and the six FAQ types at 400, written with the `FAQs.` qualifier for the newer namespace and unqualified for the older one. The old FAQ theory gets deleted. Nothing outside this test file needs to change. The test code after the merged theory stays as it is, including the `Has*` assertions that check both `current` and `older` against `expected`.

The merged test has to pin down both edges for every type. A value of exactly `length` characters yields no invalid members. A value of `length + 1` yields exactly one invalid member, named `member`. The one-element array equality keeps the check strict, so some other member being flagged would still fail it. Each case should come out as strict as it is now.